Folder journal entries that are written while propagating folder times up the tree (from an include's path toward the latest root) bypass the normal journaling path. They are appended straight to the history folder's journal file, so those journals never get listed in the consistency file first, and a failure to write them does not fail the operation. Separately, the copy job's journaling step goes through the metadata update routine, which also re-applies times to the items. Every journal entry should be written the same consistent way, write failures should be reported, and journaling should be possible without touching metadata.

Today UpdateMetaData does two jobs in one loop. For each change it sets the times on the item (logging "Cannot set the times of …" on failure), and then it works out the matching history folder by swapping the latest root for the history root and collects journal text per folder. It then writes those journals, listing each one in the consistency file first, and returns Failure, with the path in FilesWithErrors, when they cannot be written. That is the only route that keeps the consistency file accurate.

The folder-time propagation code does not use that route. As it walks from the include's latest path up toward LatestRoot, it copies times onto each latest folder and onto its history twin if that exists. It also creates the history parent directory itself and calls File.AppendAllText to add a "stamp|CopyMetaData|name\" line to the journal. This write never reaches the consistency file. Any exception it raises lands in the surrounding catch, so the method can still return Success. The copy job has the opposite problem: it only wants its copied entries journaled, but its Journal helper calls UpdateMetaData with FirstTime true, which also sets times on every copied item.

My fix is to split the journaling half of UpdateMetaData into its own public Journal method. It takes the changes, module, snapshot time, FilesWithErrors, log stream, lock and level, and computes the roots, the stamp and the per-folder builders itself. UpdateMetaData keeps its times loop and then returns the result of Journal, so its own callers see no change in behaviour. The job's helper calls Journal directly, drops J.Errors and the FirstTime flag, and still sets J.MetaDataFailed on Failure. I could instead have kept everything in UpdateMetaData and added a "journal only" flag. But the propagation code has no Changes dictionary of its own, and a flag would tangle the two concerns again. A separate method is simpler.

In the propagation loop I gather entries instead of appending them. Each folder whose file name is not empty goes into a case-insensitive SortedDictionary, keyed by the latest path plus a trailing backslash and mapped to MetaDataEntry.CopyMetaData. That matches Journal's convention that folder keys end in '\'. Journal strips the slash, takes the directory name and maps it to history, so the entry should land in the same journal file with the same name and marker as the hand-written line did. That still needs a check against Journal's formatting. Because I am no longer calling Directory.CreateDirectory on the history parent, I need to confirm that Journal's write path creates missing history folders. Probably it does, since UpdateMetaData already journals into fresh folders, but I will verify it. After the loop I call Journal with the method's Errors list as FilesWithErrors and return Failure if it fails.

There are a few edge cases. If Abort stops the walk early, the folders collected so far are still journaled, and the method still returns Failure because of Abort. The root-level entry with an empty file name stays excluded, as before. Case-insensitive keys keep a folder from being journaled twice. If the first CopyTimes call (on the latest folder) throws, that folder is never added, because the throw comes before the dictionary assignment, which matches the old behaviour of skipping its append. Other callers of UpdateMetaData should keep working unchanged, but I want to look for any that rely on its exact signature.

Tests should cover several things. Propagated folder entries should appear in the correct history journal and the journal should be listed in the consistency file. An unwritable journal should make the propagation return Failure and record the path. Copy-job journaling should write entries without altering item timestamps. UpdateMetaData should still both set times and journal.